The Vault helper class has small leftovers that make it noisier than it needs to be. One method fills a local with its own name through reflection and never uses it. Another builds a download path in a temporary variable used only once. The checkout branch creates a second file-iteration object for a file the method already holds. Behaviour should stay exactly the same, with less clutter and fewer warnings.

In the download method near the top, fnName is set from MethodBase.GetCurrentMethod().Name, which costs a reflection call, and the method never reads it. I need to confirm that nothing in its catch path logs it before I drop it. In the download-to-local-dir code, filer holds Path.Combine(downloadPath, vf[0].Name) only to pass it straight to FileDownloadedToLocalDir, so I can pass the expression inline. In the checkout else-branch, a new FileIteration is built from vltCn and mFile and handed to AcquireFilesSettings.AddFileToAcquire. There is already a fileIter in scope, and it probably wraps the same file.

The risky part is that last one. If fileIter came from a different iteration than mFile, such as the latest version instead of a specific one, reusing it would change which file gets checked out. I have to check where fileIter is assigned and whether mFile can change after that. The AcquisitionOption.Checkout setting stays the same. A test should check that checkout still acquires the intended file and iteration, and that downloads still land at downloadPath joined with the file name.